The sort expressions on the catalog binding sources (diets, meals, PLUs, diet menus and diet menu details) spell their keys in lowercase, such as "dietname" or "id", while the same members are referenced elsewhere in PascalCase, for example as the combo box display and value members "DietName" and "MealId". Sorting should name exactly the member it sorts on, so the combos and grids come out ordered by name or id however the underlying source resolves names. It should also keep the code consistent and avoid surprises when a source type changes.

Today each catalog loader applies a filter and a sort to its BindingSource once the backing table or list has rows, except the PLU search, which sorts without a row check. BsCatDiets and BsCatMeals are sorted by "dietname ASC" and "mealname ASC". The combos are then populated with "DietName" / "DietId" and "MealName" / "MealId". BsCatPlus is sorted by "id ASC" in two places: when the filter is cleared and when a new filter string is applied. BsCatDietMenus uses "dietmenuname ASC". BsDietMenusDetails, which sits over LstDietMenusDetails rather than a DataTable, uses "dietmenuid ASC". So the same member appears in one casing when sorting and in another when binding.

The worry is that the sort key has to be resolved against whatever the BindingSource wraps. For DataTable-backed sources the column lookup is probably forgiving about case. For the list-backed details source, the name is resolved against the element type's properties, and I'd rather not depend on how lenient that lookup is. The comment there already notes the fetch may return null, which shows that source is treated differently. Writing the key exactly as the member is declared removes the doubt. It also makes a search for "DietName" find every place that depends on it.

I'm only changing the casing of the sort keys, to DietName, MealName, Id, DietMenuName and DietMenuId. The "only when there are rows" guards stay as they are, and so do the combo population calls. The filters stay as they are too. They still use lowercase names like "dietisenabled" and "mealisenabled", and DietsExcludeFilter is a separate string. Those go through the DataView expression parser rather than a property lookup, so they're outside this change, though their casing probably deserves a look later for consistency. I also need to confirm the exact member names: that the PLU table's key really is "Id", and that the details element type exposes "DietMenuId" with that spelling. If either differs, the new key would be just as wrong as the old one.

Edge cases are limited. When a table is empty, no sort is set, except in the PLU search, so nothing changes there. When LstDietMenusDetails is null the guard still skips the sort. Both PLU paths, the reset with an empty _pluFilter and the filtered search with strQry3, must use the same key so the grid order doesn't change depending on how the user got there.

A test should load each catalog and check several things. The diet combo lists enabled, non-excluded diets alphabetically by DietName. The meal combo lists enabled meals alphabetically by MealName. dgvPlus is ordered by Id both after a reset and after a filter. The diet menus grid is ordered by DietMenuName, and the details source by DietMenuId. None of these steps should throw when the sort is applied to a populated source.